The form that takes an input file, a change-out file and an update file still has two labels with the designer's default names, `label1` and `label2`. The other controls on the form have descriptive names like `labelInput`, `textChangeOutFile` and `textUpdateFile`, so these two stand out and make the designer code and the Properties window harder to follow. The labels should get names that say which field they caption. Their text, position, size, tab order and behaviour on screen must stay exactly the same. This is a naming cleanup only.

Right now the designer code for this form creates two `Label` controls named `label1` and `label2`. The first sits at (22, 77) with the text "Change-Out File:" and goes above `textChangeOutFile`. The second sits at (22, 123) with the text "Update File:" and goes above `textUpdateFile`. Each one has its own initialization block, its own `Controls.Add` call and a private field declaration. Its `Name` property is also set to the same string. Next to `labelInput`, `buttonGo`, `checkIncludeColHeadings` and `listWarnings`, these are the only controls still using the default numbered names. You cannot tell which field they belong to without looking at their text.

The names should follow the pattern the form already uses: the "label" prefix plus what the control is for. I'll use `labelChangeOut` for the "Change-Out File:" label and `labelUpdate` for the "Update File:" label. That matches `labelInput` and the matching text boxes, `textChangeOutFile` and `textUpdateFile`. A name like `labelChangeOutFile` would also fit, but the shorter form matches `labelInput`, which doesn't repeat "File". Renaming through the designer would write the same code as editing by hand. Either way, the field, every `this.` reference, the section comment and the `Name` string all have to change together. If the `Name` string is left behind, the designer and anything that looks controls up by name will disagree with the field.

Nothing about layout or behaviour changes. AutoSize, Location, Size, TabIndex (5 and 7) and Text all keep their current values. The `Controls.Add` calls stay in the same order, so z-order is unchanged too. The labels have no event handlers, so no handler names need to follow the rename.

I don't expect any other references to `label1` or `label2` in this file beyond the ones I'm renaming. The form's code-behind partial, though, might reference them, for example to hide a label or change its text at runtime. That still needs a search across the project before I rely on the rename being self-contained. The same goes for a `.resx` file carrying per-control entries keyed by name, and for any localization resources. If a search turns up references, they have to change at the same time or the build will break.

This is purely a rename, so the compiler is the main check. A clean build shows every reference to the two fields was updated. After that, open the form in the designer and confirm both labels still appear with their captions at the same positions, and that the Properties window lists them under the new names. If there's any UI-level test that finds controls by `Name`, it should look for "labelChangeOut" and "labelUpdate" and check their `Text` is still "Change-Out File:" and "Update File:".